The auto-equipment edit dialog still checks the current select mode against an old standalone enum. The status work's mode is now expressed through its own nested mode type, so this dialog should compare against that. Today it probably fails to compile or picks the wrong branch.

In UIDialogAutoEquipmentEdit, two places branch on masterDataManager.statusWork.currentSelectMode. The first chooses between the user's own job and avatar ids (jobId, jobAvatarId from UserJob) and some other source. The second, after turning off the loading dialog, decides whether to send APIRequestUseDeckChangeNormal. Both compare against CURRENT_SELECT_MODE.NORMAL. The mode field now appears to be typed as StatusWork.eMystatusMode. Comparing it with a value from the other enum either does not compile or mixes two unrelated enums, so the normal branch would not be picked reliably.

The fix is to compare against StatusWork.eMystatusMode.TYPE_NORMAL in both places. Casting through int would also make it compile, but it hides the type mismatch, so I won't do that. Before that, I still need to check that TYPE_NORMAL really means the same "normal" case the old value meant. The non-normal branches stay as they are. I also need to search for any other uses of CURRENT_SELECT_MODE elsewhere in the project. A useful test opens the dialog in normal mode and checks that the UserJob ids are used and that the normal deck-change request is sent.